The terrain-height branch that repositions the rope's bottom trigger stores the sampled height in a local called `num`. That name says nothing about the value, so the check and the adjustment are harder to read than they need to be. Give it a descriptive name and keep the behaviour exactly as it is.

In the else branch I sample the active terrain's height at the rope's own position and add the terrain transform's y offset. That value goes into a float named `num`. Then, if `triggerBottom`'s y is below that height and the rope top's y is above it, I set `origin.y` to the height plus 3.5 and move the trigger there. The comment above the check already explains this intent, but `num` is used three times and hides what it holds, so a reader has to trace it back each time. I'm renaming it to `terrainHeight`.

This is purely a rename. The double casts, the strict comparisons, the 3.5 offset and the assignment order all stay as they are, so no behaviour changes and no other code needs updating. I'm not touching the cast style or pulling the offset into a constant, to keep the change minimal. A test isn't really needed; checking that the trigger lands in the same place before and after the rename would be enough.